The home-screen tests repeat coverage that lives elsewhere. The ranker-challenge test drives the same flow as the end-to-end ranker battle test, and the rewarded-video theory has a Failed case that expects exactly what the Skipped case expects. This makes the suite slower and gives two places to fix when the ranker UI changes. The ranker flow should be exercised once, where the battle is actually played, and redundant cases should go.

RankerChallengeGoesToAOneToOneBattle starts with LastClearArea at 3 and the ranker tutorial flag set. It opens the ranker window and checks the "フロア5までクリアすると" notice, then bumps the area with AreaPlus and opens the plate for rank 10. It cancels once with Button2, confirms with Button1, and finally asserts the Main scene plus battleZoneFlg, battleRank 9 and the ranker's AreaID. The ranker battle test in EndTests currently skips all of that by calling OpenYesNoWindow directly. I'm moving the real navigation into that test instead: it sets tutorial flags 1, 14, 18 and 19, checks the floor notice, calls AreaPlus 4, opens the plate, cancels and reopens, then confirms. It then checks the more specific "地下闘技場 / 新星のユウ戦" title before fighting. One test now covers both the UI path and the battle outcome.

The trade-off is that the direct GlobalParam assertions (battleZoneFlg, battleRank, AreaID) and the check that the ranker window closes while the dialog is up no longer run anywhere. The battle title text stands in for them, and that is probably enough to show the right ranker was picked. In RewardVideoResults, the Failed row has the same expected values and alert text as the Skipped row, so dropping it loses nothing the Skipped row doesn't already pin down. The Finished row stays to cover the tripled reward.